While the battle is running and not paused, the FSM and a group of managers never get ticked. These include NPC common, faith, proficiency, warehouse rescue, food pollution, symbols, the tower wave, combat and ring managers, neighbour and stranger trade, support and rescue, and the tool table. They only advance during paused ticks. The pause-recovery logic (the pause refresh, the sleep wake-up, the stale-pause self-heal and the watchdog) also runs only while paused. The FSM, those managers and the recovery logic should run on every update tick. Paused-only bookkeeping should stay paused-only.

In OnUpdateAction, once IsUpdate passes, the tick splits into an unpaused path and a paused path. The doc comment says so: unpaused ticks drive the gameplay managers, and paused ticks drive the FSM, the managers that must keep running, and pause recovery. The paused path first marks the dot-log begin and end events with HandledUnderPause. Then it calls _NpcCommonManager and _FaithManager, ticks _FsmManager with UpdateAction and FixedUpdateAction, and updates the tower, neighbour, stranger, tool-table and symbol managers. Last comes the recovery block, which rereads IsPause from PauseManager, adds to _pausedElapsed, handles the legit-modal and sleeping cases, self-heals a stale pause, and advances the watchdog counter.

The result is that during normal play the FSM is never ticked and those managers freeze. The recovery block's own comments also contradict what it does. The watchdog comment says the counter keeps growing whether or not the game is paused, but it only grows inside the paused path. IsPause is only refreshed from PauseManager once the code is already in the paused path, so a pause raised elsewhere may never be noticed on an unpaused tick.

I don't want to copy these calls into the unpaused path. That would leave two copies of the same ordered list to keep in sync. I'll close the paused block right after the dot-log marking, so only that bookkeeping stays conditional. The managers, both FSM calls and the recovery block then follow at the outer level and run on every tick, in the same order as before. I'll update the doc comment and the inline comments to match: IsPause is refreshed on every tick, and _pausedElapsed grows on every tick.

The main edge case is _pausedElapsed. It now builds up during unpaused play too, and the self-heal test checks only IsPause, the threshold, the modal and the jump trap. Without a reset at the start of a pause, a fresh pause after a long stretch of play could self-heal on its first tick. The new comment names OnPause and OnResume as the places that zero it, but I still need to confirm they do. The watchdog counter has a similar quirk: the first paused tick after 30 seconds of play logs at once. That matches its comment and is only a log line. On a paused tick with the lead role asleep, the FSM still gets its regular UpdateAction and then a second one in the sleep branch, just as it did inside the paused block. _SymbolManager.Update is still called twice per tick.

Several things still need a look. The unpaused path, which these hunks don't cover, must not already update any of these managers or the FSM, or they would now run twice on unpaused ticks. The managers I'm moving must also behave when ticked during play, not only during a pause. For example, TowerCombatManager and the rescue managers may assume the game is paused. Setting IsPause from PauseManager on every tick could also override a value that unpaused code set earlier in the same tick. That needs checking too.

A test should drive OnUpdateAction with IsUpdate true and the game unpaused, and check that the FSM's UpdateAction and FixedUpdateAction and each moved manager run exactly once per tick. It should check that the dot-log HandledUnderPause marking happens only on paused ticks. It should check that a pause set in PauseManager during play shows up in IsPause on the next tick. Self-heal should fire only after the threshold of actual paused time, not right after a long unpaused stretch. Finally, the sleeping-lead-role path should still clear the pause and queue time event 21101.